Two problems show up in the converted invoice. First, a receipt-style invoice that names an anonymous customer (an AnonymousCustomerParty with an ID and scheme) instead of an AccountingCustomerParty does not produce a clean buyer. The buyer partner should carry only its BY party type code and no empty or made-up fields. Second, the header's TotalLineItems counts every ISDOC invoice line, not the line items actually written to the output. Receivers cross-check that total against the lines, so the two need to agree.

The buyer block builds a Partner with PartTypeCode "BY" and starts customerCompany as a fresh AccountingCustomerPartyType. It then looks through IsdocInvoice.Items for a real one. When the invoice has only an anonymous party, nothing replaces that empty instance. The code that follows then reads fields from an object whose nested parts were never filled. That probably either fails or writes empty buyer sub-elements. I'll start customerCompany as null and, when it stays null, emit the bare partner. I could keep the placeholder and guard each property read one by one, but that spreads null checks everywhere and still leaves the buyer detail looking half filled.

The total has a similar cause. TotalLineItems uses IsdocInvoice.InvoiceLines.Length. Yet lineItems, the array that is actually serialized, can probably hold fewer entries than the source lines. I'll count lineItems so the header matches the body. The existing conversion test expects "3" today and should expect "2" for the same sample invoice.

While in the line handling, removing the article number from a description with a plain Replace(nr, "") also strips that number wherever it appears inside the text. Removing only the starred "*nr*" marker is tighter.

The new test swaps the AccountingCustomerParty element of the sample for an anonymous party and asserts exit code 0. It compares the last Partner in the header, serialized without formatting, to exactly a Partner holding only PartTypeCode BY. That pins both that nothing extra leaks in and that the conversion does not fail.